Two debug task menu blocks in the Managers code carry a comment that starts with an internal issue-tracker key. That key means nothing to most readers and ties the source to outside tracking. The comments should describe what the code does instead.

Both menu-building paths end the same way. They log LastMenuToolbarTasks.xml, assign toolbarTasksStream to the IVSDevice, and then set up a debug task menu section. Each of those sections opens with a comment naming a tracker key followed by "debug task menu". The key tells a reader nothing about the code, so I'll reduce both comments to a plain "Debug task menu" and keep the comments themselves.

This is a comment-only change. Behaviour stays the same: toolbarTasksStreamDebug is still initialised to null and only logged when it is non-null, which it never is here. That dead branch probably deserves a look of its own, but it is out of scope for this cleanup. The two sites differ only in the spacing of "if(" versus "if (", and I'm leaving that alone too. The change needs no tests. A build and a search for other leftover tracker references in the file should be enough.